The runner's execution code no longer builds cleanly. `CacheItemPriority` and `Expiration` now exist in more than one of the namespaces it imports, so those references are ambiguous. It should compile again and keep using the server's own cache priority and expiration types, so that cache behaviour is unchanged.

This file pulls in many QuaveRen.Server namespaces at once: Implementation, Runner.Caching, Runner.Remoting and others. `Expiration` now probably resolves to more than one type, since the other files show both `Implementation.Expiration` and `Remoting.Runner.Expiration`. `CacheItemPriority` likely clashes in the same way. The `QuaveRen.Server.Render` import is probably unused here, or it brings in another clashing name. I still need to check that nothing in this file relies on it before I drop it.

I could fully qualify every use, but file-level aliases are simpler. They pin `CacheItemPriority` to `QuaveRen.Server.Caching.CacheItemPriority` and `Expiration` to `QuaveRen.Server.Implementation.Expiration`, so the method bodies stay as they are. Other files in this effort add the same aliases, which keeps things consistent. The edge case is any place where the intended `Expiration` is actually the remoting contract type, so I need to check each use site. A build, plus a test that cached results keep their priority and expiration, should confirm nothing shifted.